Several infant and owned-app operations in the family identity service misbehave. Adding a non-default infant still clears the user's current default infant. Default changes and the related batch updates commit their transaction before the changes are saved, so the saves are not covered by it. Registering an app for a user treats any substring match in the stored list as already present, so an id contained inside an existing entry is never added. An unknown user also throws. The wanted outcome: the correct default, atomic saves, exact per-entry matching, and null for an unknown user.

In the add-infant path I stage the infant, then always call _cancelCurrentDefaultInfant for the user. After that I commit the transaction and only then call SaveChangesAsync. Because of this, adding an infant with IsDefault false still wipes the existing default. Because of the ordering, the pending changes are written after the transaction has already committed, so the transaction never covers them. The same commit-then-save ordering appears after _changeDefaultInfantHandler, and again at the end of the batch block that loops over infants. The fix is to call the cancel step only when infant.IsDefault is true, and to save before committing everywhere. The existing comment already says the staged infant is not visible to the cancel query, so the order of staging and cancelling can stay as it is. Id is still read after the save.

For RegisterChannel, the list is "|"-joined, starting from an empty string when the value is null. Contains on the whole string matches any substring, so an appId that occurs inside an existing entry counts as present and is never added. I would rather split on '|' and test exact membership than add delimiters around the search. Splitting keeps the leading empty entry harmlessly. The method also dereferences user without a check, so I return null early when user is null, and the doc comment should say so.

The sibling service has the same three problems, and its add-default path needs an early save so that the handler can see the new key. Both services should get matching fixes. Tests should check three things. First, that a null result comes back for an unknown user id and for an unknown external login. Second, that the list stays "", app1, app2. Third, that adding a non-default infant leaves the existing default in place.